When a process's current result mixes a failed step with a later request for user input or a user action, the reported result says "user action required" and hides the failure. A failure should still be reported as failed, whatever follows it.

In ProcessExt, the conversion that builds the action result DTO walks the parts of a composite result. When it meets a UserInputActionResult or a UserActionActionResult, it sets dt.Result to UserActionRequired unconditionally. So if an earlier part already set the result to Failed, a later user-input or user-action part overwrites it, and the caller sees a prompt in place of an error. The order of the parts decides the outcome, which is the bug.

The fix is to keep Failed when it is already set, and otherwise switch to UserActionRequired, in both branches. The inputs and actions are still collected in either case. I am not reordering the loop or picking a status by priority across everything, because the change is meant to stay small. A test builds a CompositeResult with a failed ActionResult followed by a UserActionActionResult and checks that Failed comes out. The input branch works the same way, but the test covers only the action branch.